When two detail types of an application type share a description, the second one does not get an access group of its own. It reuses the group already named "CDR/Project/Application Types/<type>/<details group>/<description>". Deleting either detail type then removes that shared group, and the other detail type is left pointing at an access item that no longer exists. Every detail type should get its own copy of the template group, even when the names clash. Separately, the page's and the activity types' refusals of unknown milestone and activity type codes at save should be withdrawn.

The access-control method looks up the group path built from the parent path and the detail type's Description. If CurrentUser.GetGroupId finds nothing, it creates a group: a copy of m_SourceAccessGroupKey under parentKey, with its items copied by CopyGroups. If a group is found, it reuses it. Either way it sets AccessItem.AccessId to the item named after the description inside that group. A second detail type with the same description, whether on the application type or added at one of its milestones, therefore binds to the first one's group. Deleting one of them drops the group and strands the other.

The fix is to always create the group and to pick a distinct name when the plain one is taken. Checking for another group would be possible, but a fixed suffix is simpler and readable. When GetGroupId returns a key above zero, I append " (" + PrimaryKey + ")" to the name. The item lookup must then use groupPath + "/" + groupName, because the copied item carries the group's name and not the raw description. Reusing a group on a name match is exactly the bug, so keeping that branch under any condition is not an option.

There are edge cases. The suffix is tried only once, so a group already carrying the suffixed name would still clash. That is unlikely, but addAccessGrp's result will show it. More important, this runs before the caller stores the detail type. For a brand-new detail type, PrimaryKey may still be zero at this point, which would give every clash the same suffix. I need to check when the key is assigned and, if it is assigned late, find another distinguishing part. The summary comment should now say that the key follows the description on a clash, instead of saying an existing group is kept.

The other half withdraws the code checks. ResolveOwner stops validating that the looked-up inspection or review type is loaded, or that it is added on at the owner's milestone. The milestone local, and the ebActivityType message, go with it, and the method simply loads and assigns. ResolveMilestone becomes void: it clears on a blank code, otherwise loads by code and application type and assigns. The save handler then returns early only when there is no application type. In the activity types, Add and Update stop passing ApplicationType to ActivityTypeRules.Save, and their comments drop "refused when…". ActivityTypeRules itself changes to match. What an unresolved code now leads to downstream still needs a look, so that an unloaded milestone is not silently stored.

The returns comment on ResolveOwner no longer mentions null. ValidatePageControls can still stop the save, so the null check stays in the handler.

The browser test should drop the NOSUCH steps for ebProcessState and ebActivityType, and post FIRE together with the description. The main pin is the shared-name case. I create the application-level detail type, keep it, and create a same-named one at the PLANREV milestone. Then I reselect the application type node, delete the first, and assert that its row and its own access group are gone. The name must still be listed by ProjApplicationDetailsPopupApplet for type 2 at ISSUED. Finally I delete the milestone one and assert the name leaves the grid. A direct check that the two rows carry different AccessIds would tighten this further.